Resetting the game from the pause menu loads the game scene again. The InitCity object is supposed to exist once for the whole game, but it is not kept across scene loads. The current test hides this by poking a private static flag through reflection. It should exercise the real reset path and confirm exactly one InitCity.

Today `CityCheckAddsInitCityOnce` uses reflection to set the private static `hasInitScene` on `CitySceneCheck` to false. It then loads "ingame", adds a fresh `CitySceneCheck`, waits, and counts InitCity transforms. That only checks a single fresh check in a clean scene. It never covers what players do: ride, pause, reset, and land back in the game scene. Since `hasInitScene` is static, it probably stays true after the first load, so the check won't re-add InitCity. The registered InitCity object is an ordinary scene object, so it is likely destroyed on reload. That would leave zero InitCity after a reset.

I'll wrap the InitCity registration in `Object.DontDestroyOnLoad` so the single instance survives reloads. That matches the once-only static flag, and it is better than clearing the flag and recreating InitCity every time. The test becomes: `Ride()`, then tap GameRule ShowPause, tap GameRule OnReset, wait, and assert exactly one InitCity. This catches both a missing and a duplicated InitCity. The reflection import goes away.